The radio-log parser mishandles several unusual records when decoding a water-meter journal. A truncated record can read past the end of the message. A 48-bit value is logged with its upper bits cut off. A bad date is shown as the current time and the error is never reported. Records with VIF 0x6E or volume flow lose their log text. A non-BCD assembly number wipes the record's log line and is labelled as firmware version. The log view should show every record faithfully and report bad dates plainly.

Each record is decoded by reading a DIF and its extension bytes, then a VIF and its extensions, then the value by data size. While it builds `logStr` it fills a `Val` for `ListValue`. The per-record reset clears `str`, `logStr` and `ResValue` but not `x`. `x` is later passed to `ParseDateTime`, so a value left from an earlier record can probably leak into the next. I will reset it alongside the others.

The bounds checks in both extension loops use `indx > len`. When `indx` equals `len`, the next `MsgBuf[indx++]` already reads one byte past the message. The first VIF read is not guarded at all, so a record that ends right after its DIF runs into whatever follows in the buffer. The fix is `indx >= len` in both loops and the same check before reading the VIF. A short record then returns `ERROR_HDR_INVALID_MBUS_FORMAT` instead of decoding garbage. The test's record that ends after `0x08 0x13` with no data should never appear as "DIB: 0x08".

Several paths lose text. For 48-bit values the log line casts `ResValue` to `uint`, so anything above 32 bits is dropped even though `Val.result` keeps it. Formatting `ResValue` directly gives the full twelve hex digits. The VIF 0x6E branch and the VOLUME_FLOW (0x79) branch `continue` before `OutLogStr` runs, so their log text never reaches the view. Each needs its own `OutLogStr(logStr)` before continuing. In the assembly-number branch, the non-BCD case assigns `logStr` instead of appending to it. That erases the "DIB/VIB" header, so the number has to be appended with a line break. After that branch, `Val.titleId = Title_FirmwareVer` runs unconditionally and overwrites `Title_AsseblyNum`. That assignment has to go, but I still need to confirm that every other path through that case sets `titleId` itself.

For dates, `ParseDateTime`'s return value is ignored today. On failure it sets `TimeResult` to `DateTime.Now`, and the caller formats that as if it were the meter's time. I will format only when it returns 0. Otherwise `str` stays empty and the record shows no date. Inside `ParseDateTime`, the error message with the day, month, year, hour, minute and second values is also appended to `logStr`, so the reason shows up in the view. Keeping the `DateTime.Now` fallback is fine, because nothing formats it any more.

A test should write a journal file containing one of each unusual record, parse it through the radio tab, and check the resulting text. It should confirm that the truncated record is absent and that the non-BCD assembly line keeps its "DIB: 0x01  VIB: 0xFD0E  VAL: 7" header. The 0x6E record must show its Value line, and the 48-bit value must appear as 0x000100000000. Day 0 should produce the time-parameter error, and no date with today's value should appear.